On the output setup screen, choosing entries in the device list or the sensor's device list has no effect. The view model never learns what the user picked, so later steps have nothing to act on. Selection changes in both lists should reach the view model.

The code-behind of the output setup view does little today. It calls InitializeComponent and registers an empty Messenger handler for generic Messages, and nothing connects the two lists' SelectionChanged events to the view model. OutputSetupViewModel probably exposes DeviceSelectionChanged and SensorItemsSelectionChanged commands that are never invoked. I will add two small SelectionChanged handlers. Each casts DataContext to OutputSetupViewModel with a null-conditional and executes the matching command with the SelectionChangedEventArgs. This keeps the view thin and mirrors the DefaultView handler for its grid.

The null-conditional matters. During construction or teardown the DataContext may be null or of another type, and then the handler should do nothing rather than throw. I skip CanExecute, as DefaultView does. The XAML still needs a look so that ItemsList and SensorItemsList wire SelectionChanged to these handler names. A test should check that changing each list's selection runs the right command with the event args, and that nothing happens when there is no DataContext.